Traffic cars misjudge buses, and cars in the outermost lanes turn into occupied space. When the car spawned last is a bus, police car or YunChao car, the spawner never learns its category, so the next car is not spaced a long vehicle's gap behind a bus. The lane-change check also treats a bus as shorter than a big car. A car in the outer lane is always allowed to turn inward, even when a bus or another car is already there. Buses should be spaced and avoided like big cars, and an outer-lane car should go straight when the inward lane is taken.

When CarManager positions the next car behind the last spawned one, it reads lastCategory from the last object's AI component. It checks only CommonAI and TaxiAI. If the last car carries BusAI, PoliceCommonAI or YunChaoAI, lastCategory is not updated from that car. The SmallCar/BigCar comparisons that follow then run on a value that does not describe it, so a bus gets the wrong gap. The fix is to look up those three components as well and take carTag from whichever one is present, in the same if/else chain. A shared base type would be tidier, but the AIs are separate MonoBehaviours, so the explicit chain is the smallest change.

The turn check returns 0 when either side is free, 1 for left, 2 for right and -1 for neither. At positionX >= 5 it returns 1 straight away, and at positionX <= -5 it returns 2, so traffic is never checked for those lanes. Instead I will start with leftCheck and rightCheck both true. The outer lane then only clears the outward flag: rightCheck at >= 5, leftCheck at <= -5. The loop over carCacheDictionary then decides the inward side as it does for any other car, and the same result mapping gives -1 when the inward lane is blocked. Callers must handle -1 from an outer lane. BusAI, for one, needs to aim at its own x when it is overruled to go straight, so that its turn still completes. TaxiAI and the other AIs probably need the same handling.

In both overlap loops, carMaxZ only gets the long extent, carMinZ + carLength2[2] / 2, when the category is BigCar. The nearby comment says police and armoured cars fall through with carMaxZ = 0, and a bus probably does the same. That makes its length too short for overlap tests. I will treat Bus like BigCar in both places, which keeps the two loops consistent.

A test should place a bus as the last spawned car and check that GetCarVector puts a SmallCar at z + carLength[2] + carLength[0] * 0.5. With the bus in the x = 2.5 lane, a car beside it at x = 0 should get 1 and a car at x = 5 should get -1. The next-target check should also report the bus's recorded target. Finally, an outer-lane taxi whose inward target is already claimed should stay at x = 5 with its turn marked complete.